In the method that adjusts works-order pre-receipt allocations, the local variable that holds the value returned by `ReducePreReceiptAllocations` and then returned to the caller is named as an "outstanding" quantity. The method's documentation and the inline comment both say it is the quantity adjusted. The name misleads anyone maintaining this allocation logic. The name should match what the value means, and behaviour must stay exactly the same.

`AdjustWOPPreReceiptAllocations` is documented as returning the quantity adjusted. Inside the loop over `WopAllocationBalanceCollection`, the comment above the call says `ReducePreReceiptAllocations` returns the quantity by which the pre-receipt allocations are reduced. Yet the local that captures this value, copies it into `dfUnAllocatedQuantity`, and is finally returned is called `dfQuantityOutstanding`. "Outstanding" suggests the opposite meaning: what is left over rather than what was taken off. A reader could easily misread the return value or the non-zero check that posts the traceable adjustment. I will rename the local to `dfQuantityAdjusted` at its declaration, its assignment from `ReducePreReceiptAllocations`, its copy into `dfUnAllocatedQuantity`, and the final return. That way the name agrees with the method's doc and the inline comment. Renaming is better than rewording the comments, because the comments already describe the value correctly and only the identifier is out of step.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no callers need to change. The initial value stays `0.0M`, so the return is still 0 when the collection finds no works-order balances, as the closing comment says. I am not changing how the loop feeds the returned quantity back into `dfUnAllocatedQuantity`. Whether that feedback is what is intended probably deserves a separate look. No new test is needed. Existing tests around pre-receipt allocation adjustment should pass unchanged, and a quick check that the method still compiles with every reference renamed is enough.